The fee-payment code in the CDR Use namespace uses local variable names that say nothing about what they hold: SbuType for a list of source-budget fees, thisElement for a one-item payment list, aux for a separator, al for a set of use-application keys, and a scatter of o, oCFee, oPPay, oCPayment and nUAK. Anyone reading or debugging the payment flow has to trace each one back to work out its meaning. The names should describe their contents, and the behaviour of the code must not change at all.

This is a readability pass over the payment code, not a behaviour fix. Where a feePayment has a PaymentKey above 1, the code loads the source budget fees for a code into a ComponentList called SbuType. It then builds a second list, thisElement, holding only that payment, and passes both lists by ref to PayFees. The name SbuType suggests a type code when the list actually holds fees, and thisElement hides that it is the payment side. I will rename them budgetFees and budgetPayments, which matches how PayFees uses them.

The lookup-string builder writes "(" and then appends each primary key above 1 that passes the access-right check. A variable aux is prepended to each key; it starts empty and becomes "," after the first key. The existing comment already explains that aux exists to avoid a leading comma, so the name separator says the same thing directly. I will update the comment to use the new name, since it quotes the variable. The output stays the same: keys 5 and 9 that pass still give "(5,9)". The unpaid-fee loop iterates IFee o over FeeColl, and I will name that oFee for consistency with the rest of the file.

In the method that reads dtFeeInfo, an ArrayList al collects distinct application keys from column 4 for rows whose column 2 ends with "Use" and whose key is greater than 1. Calling it useApplicationKeys and the loop variable nUseApplicationKey documents both the filter and what gets passed to GetFeesAndPayments and PayUseApplication. One detail needs care here. The Contains check is done on the value cast to int, but dr[4] is added without a cast. I am only renaming, so I will leave that expression exactly as it is, since changing it could in principle change boxing and equality behaviour.

In GetFeesAndPayments, oCFee is the fee already in oFeesCL with the same ApplicationFeeKey, so it becomes oListedFee. oCPayment is the matching entry looked up in oPaymentList and copied into the new payment, so it becomes oSourcePayment. oPPay is the payment already in oPaysCL, so it becomes oListedPayment. The nearby comments describe the grouping by ID, for example rows of 40 and 60 for one fee giving a PayingAmount of 100. Those comments stay accurate and need no change.

I could also rename the other locals that carry a type prefix, or clean up the redundant null check on budgetPayments right after it is constructed. I am choosing not to. Removing that check is a logic edit, however trivial, and I want every changed line to be a pure rename so it can be reviewed mechanically. Every renamed identifier is a local variable or a foreach variable. Nothing public, and no ref or out parameter name of any called method, changes, so other files should need no edits. I still need to check that no new name collides with another local in the same method. oFee in the unpaid loop is the one to verify, because GetFeesAndPayments declares its own oFee in a different method, and that is fine.

Tests should pin down that nothing changes. The lookup string for zero, one and several passing keys should have no leading or trailing comma. Duplicate "Use" rows should still produce one PayUseApplication call per key. Fee and payment amounts should still be summed across rows that share an ID. A clean build plus the existing payment tests should be enough to confirm that.